When the time-limited diamond deal pops up over the weapon screen, pressing the back key does not close the deal first. Back should close the deal and leave the weapon screen open. A second press should close the weapon screen and return to role select.

Today WeaponSelectPanel's Awake calls timeLimit.ShowDiamond() directly. That runs before OnEnable pushes the panel's own back action and page. So the deal's back handler probably ends up below the weapon panel's, and Escape goes to the wrong one. The OnEnable gift check reads timeLimit.activeSelf at the same moment. Once the deal is deferred, that check would run before the deal is active and open the gift over it. I could reorder the pushes inside the back-stack code. Deferring the deal by one frame with Tool.SetCoroutine(this, ..., 0) is more local, so the deal opens after OnEnable and its back action sits on top. The gift check has to be deferred one frame as well, so it still sees the deal. I'll update the Awake comment to explain the ordering.

The test sets player 1 at chapter 1 with the tutorial done, then opens heroes. The free bags have to be cleared first because they hold the back key. Opening the weapon screen should show the deal and log "from=武器升级界面 to=限时特惠". The first Escape should hide only the deal. The second should close the weapon panel and leave roleSelectPanel shown.